When several APKs are queued for a system install and one is refused for having a space in its name, the list's check marks do not reliably show which file failed. A refused file that follows a successful one is marked like a success. Each row should reflect its own outcome.

In Mainform's transfer loop, the code walks ListViewapk.Items, and transferedok decides how each row ends up afterwards. Nothing resets that flag at the top of each pass. A refused item, like "My Game.apk" refused with "No spaces allowed in system APK files", probably never writes the flag, so it inherits whatever the previous item left. The fix is to set transferedok to False at the start of every iteration. That way each row starts from "not transferred" and only a real success changes it. I prefer this to clearing the flag in each refusal branch, because any future early exit would carry the same risk.

The existing test hides the bug because the spaced file is dropped first, when the flag still has its initial value. I am reordering the drop to Tool.apk, then "My Game.apk", then Kit.apk, so the refused file sits between two good ones. Then I assert the checked states are {True, False, True}. The file on /system/app must still be absent for the refused APK and present for Tool.apk, and Kit.apk checks that a success after a refusal still registers.